The folio balance shown to users counts every folio authorized across the series as purchased, which is not the real balance. The balance should instead reflect the folios actually downloaded from the license, minus those stamped, and it should share the license service's balance shape so both line up.

Right now CLS_FoliosControlInfo carries its own FoliosComprados and a read-only FolioConsumidos computed from the rows of Folios. The BAL fills FoliosComprados by summing LastFolio - FirstFolio + 1 over FACTURAK_FOLIOS. That is the authorized ranges of the series, not what the license has handed over, so the "purchased" figure is wrong. The license service already has its own CLS_FoliosControlInfo in CoreFoundation.MinetraLicenseService. I want this entity to inherit from it and keep only the DataTable Folios on top, rather than duplicating the balance fields. That probably means FoliosComprados and FolioConsumidos come from the base class as settable properties. The derived read-only getter has to go, because it would clash with the inherited member.

Since FolioConsumidos is no longer computed, GetEntityObject has to assign it from Folios.Rows.Count after the query runs. FoliosComprados becomes the sum of a Folios column in FACTURAK_FOLIOSCONTROL. Downloads add positive movements and returns add negative ones, recorded through a new BAL method. The table itself needs a look to confirm it exists. A test should pin down three things: comprados equals the net of positive and negative movements, consumidos equals the count of stamped comprobantes, and an empty table gives 0.